The table wrapper and its helpers are hard to read and maintain because their internal members have meaningless names. The pointer accessor, the factory that returns the one wrapper per native table, the handle-holder type, the registry manager, and the out-of-bounds message all carry labels like hhh8056, hhh9046 or hhh16342.hhh14463, so nobody can tell what a call does without tracing it. Internal names should say what they do, applied the same way everywhere they are used across the project. Public behaviour, exceptions and the native calls must stay exactly as they are.

Table wraps a native table pointer. Every native call first goes through an internal accessor, currently hhh8056. It asks the holder field hhh12488 whether the object is alive through hhh14524. If it is not, it throws ExceptionObjectNotAlive; otherwise it returns the raw pointer from hhh15790. The private constructor builds the holder, of type hcs_CSCallback.hhh6893, and registers a backpointer with h_table_set_backpointer, passing hhh12374.hhh13455(hhh12488) and deleteObject. The static factory hhh9046 either builds a new wrapper or fetches the existing one through hhh12374.hhh13938(index).hhh8881(). The data accessors throw ExceptionUsage(hhh16342.hhh14463) when the index is at or past the size. None of this is wrong. The problem is that none of these names say what they do.

I am renaming rather than wrapping. I could add readable aliases that forward to the old members, but that leaves two names for one thing and keeps the opaque ones alive. The new names follow the roles the comments already describe: GetPointer for the liveness-checked accessor, FromPointer for the factory, hcs_HObject for the holder type, and IsAlive and Peek for its two queries. The registry becomes hcs_Manager with toUserData, hcs_GetHObject and hcs_GetCSApiObject. ToNativeList is the NodeList conversion, and Messages.IndexOutOfBounds is the error text. I am leaving the field hhh12488 itself alone for now; renaming it is a separate step and would widen the change.

These names are shared across classes, so the rename cannot stop at this file. Table calls node1.GetPointer() and node.GetPointer() on ContinuousChanceNode and nodes.ToNativeList() on NodeList. The other Table variant and both HModel classes use the same holder type and manager calls, and they reference hhh8056 on nodes too. All of them have to move together or the project stops compiling. The holder and manager types, NodeList, the node classes and the message holder need their declarations renamed to match. Any remaining callers of hhh9046 elsewhere probably need updating as well, and I still need to search for them. The constructor comment saying the backpointer call "must follow the assignment of hhh12488, because hhh8056 reads it" must now name GetPointer, and the constructor doc comment should refer to the factory by its new name, FromPointer.

Ordering and edge cases stay as they are. The constructor still assigns the holder before calling GetPointer, because the accessor reads the field. ThrowIfNull still runs on the native pointer before any lookup. A lookup result of -1 still means a new wrapper. GetDataItem and SetDataItem still compare position >= size before touching the data pointer, and they still call ThrowException before dereferencing. SetDataItem and SetAllDataItems still call _h_table_touch after writing. Only the identifier used for the out-of-bounds message changes; its text should stay identical if the message entry is only renamed.

There is a risk with reflection or string-based lookups. If anything finds these members by name, a compile-time rename will not catch it. These members are internal and the calls look direct, so this is probably not an issue, but I will search for string uses of the old names.

Tests should show that behaviour is unchanged. Calling Delete and then any accessor must still throw ExceptionObjectNotAlive. IsAlive must report false after deletion. Two lookups of the same native table must return the same Table instance. An index equal to the size must throw ExceptionUsage with the same message as before. Setting a data item and then reading it back must return the value. A clean build of the whole project is the main check that every caller was renamed.